The method that closes the WinVerifyTrust state uses misleading names for its two unmanaged buffers. The one holding the action GUID is called directoryWintrustDataPtr, and the one holding the WINTRUST_DATA block is called BuiltinWintrustDataPtr, which also breaks the local camelCase convention. The GUID local has a similarly confusing name. Anyone reading or changing this code has to work out from the calls which pointer is which, and that makes mistakes in the allocate/free pairing easy. The names should say what each buffer holds, and behaviour should stay exactly the same.

Right now the method builds a Guid from WINTRUST_ACTION_GENERIC_VERIFY_V2, copies it into CoTaskMem, sets wtd.dwStateAction to WTD_STATEACTION_CLOSE, and copies wtd into a second CoTaskMem block. It then calls WinVerifyTrust with a null window handle, the GUID pointer and the data pointer, and reads wtd back from the data pointer so the union fields reflect the struct after the call. The finally block runs DestroyStructure and FreeCoTaskMem on each buffer. The names do not fit this. The GUID buffer is named as if it held WINTRUST data for a "directory". The data buffer is capitalised like a field and tagged "Builtin". The Guid local, wvtBuiltinVerifyTrustData, reads like a data struct rather than an action identifier.

I want names that match WinVerifyTrust's own parameter roles: actionGuid and actionGuidPtr for the action identifier and its buffer, and wintrustDataPtr for the marshalled WINTRUST_DATA. I'm keeping the "Ptr" suffix because the neighbouring code already uses it for unmanaged blocks. I'm not restructuring, for example by passing the Guid by ref through a different P/Invoke signature. That would change the interop contract and the cleanup path, and this work is meant to be naming only. The same kind of cleanup is happening elsewhere in the codebase, such as tmpResult becoming argItem and the Deletegate spelling being fixed, so this fits the wider effort.

Since only identifiers change, the edge cases are about not disturbing ordering. Both pointers still start as IntPtr.Zero. The finally block still destroys and frees the data block first and the GUID second. verifyTrustResult still defaults to Winerror.E_FAIL. I need to rename every occurrence consistently: the declaration, the allocation, StructureToPtr, the call, PtrToStructure, and both cleanup pairs. A leftover old name would fail to compile, which helps. A swapped name would compile and silently pass the wrong buffer, so I'll check each argument to WinVerifyTrust by hand. The existing comments about reading back and DestroyStructure stay accurate as written.

No behaviour changes, so any test should confirm that closing the trust state still returns the same result and leaves wtd as before. An existing signature-verification test that runs the verify-then-close sequence on a signed file probably covers this. It's worth rerunning to make sure the two arguments weren't transposed.